The report, QA and user-management tree in the TouchType5 main form reads its data from report, account and search-result managers that each stand alone. Nothing ties them together, so the form, the report views and the tests cannot be sure they all use the same account manager. The managers should now be set up once, joined, and reached from a single shared place. This form should use that place for every manager call. What the tree shows, which nodes hide for which roles, and how search-result forms are tracked and closed should not change.

Today this form imports the managers namespace from the shared entity code and calls ReportManager, TransAccountManager and SearchResultManager directly as statics. The populate methods read the rejected, QA pool, reviewer inbox and outbox, and QA management report views. They walk the accounts and transcriptionists of each view, plus physicians, reviewers or worktypes for some views, and build compound node keys. The role checks call TransAccountManager.GetTransAccounts with the managed, author and reviewer role filters and hide node groups when a list is empty. The form-closing and voice-search code add and remove forms in the search-result lists.

What I need is for the managers to be joined, not independent. A report view's GetAccounts now looks each account name up through the account manager. The report manager and the voice manager should also point at the same account manager instance. The new test checks exactly that with AreSame on both. If this form kept calling separate statics, it could read a different account manager from the one the report views use. So every call here goes through the shared holder in the entity namespace: Managers.ReportManager, Managers.TransAccountManager and Managers.SearchResultManager.

The form already imports IxneLia.SharedCodeCS.Entity, so the holder resolves without any new import. The old managers import can go. Keeping it would probably be confusing at best. If the namespace Entity.Managers still exists, the name Managers could resolve to either the namespace or the holder class, so I drop it. I prefer to write the full qualification at each call over caching the managers in fields on the form. The holder can be initialized again, for example per test, and a cached reference would go stale without warning. Fetching through the holder each time costs nothing that matters here. A shorter alias would hide the shared access point that this work is meant to make visible.

Behaviour has to stay exactly as it is. Account nodes are still keyed by display text, so two accounts that look alike still share a compound key. Physician nodes are still keyed by id. The QA management and user management roots still depend on the same managed-role list and appear or disappear together. The reviewer list still controls the pool, inbox and outbox as one group. In form_Closed, the form still leaves both the voice and the report result lists, because it could have been in either. In the voice search path, Add still returns an earlier result with the same criteria, and that result's form is closed. I am only changing how the managers are reached, not what is asked of them.

Other code has to move with this. The TouchType3 main form switches its voice and report manager calls to the holder in the same way, down to the tree count labels. Other forms and controls that use the old static managers probably need the same treatment, and I should search the solution for any unqualified ReportManager, VoiceManager, TransAccountManager or SearchResultManager use. Whatever calls the holder's initialization must run before any of these forms populate. The form start-up path needs a look to confirm that ordering.

For tests, the important facts are that initialization joins the managers and that the data reached through the holder is the downloaded data. That means the account manager is the same instance inside the report and voice managers. An account lookup by name works after sign-in. The reviewer-filtered account count matches the expected value. The QA management view count equals the downloaded QA management reports and is non-zero. Tree behaviour in this form is harder to unit test, so I will check node hiding and key building by hand against a signed-in user with mixed roles.